The canvas UI scripts (detail panel, grid, tiles, video playback UI) still carry vague local names such as `can`, `val`, `zVal`, `giveMeRadians`, `descr`, `inOrOut` and `orderCount`, plus a redundant cast and a bare magic number. Readers have to reverse-engineer intent from these names. Clean up the naming so the code reads clearly, with no change in behaviour.

In this file, `orderCount` holds the downloader index for the item plus one. It is shown as the first number in "N/M - Downloading" or "N/M - Queued" when `queuedCount` is greater than 1. It is a queue position, not a count, so I'll call it `queuePosition` and keep the `== 1` check, the text and the `> 1` guard exactly as they are. In `TweenEntireCanvas`, the ternary casts both method groups to `Action`. Casting only the second branch is enough for the conditional to get a type. The sibling `TweenPauseCanvas` already uses that form, so I'll drop the first cast to match it. The callback chosen by `tweenedIn` stays the same.

The same cleanup runs across the neighbouring files. `can` becomes `canvasTile`. The delegate and handler parameter `val` becomes `removedTileIdx`. `zVal` and `giveMeRadians` become `curveRadius` and `curveAngle`, and `inOrOut` becomes `tweenIn`. The literal `0` compared against `JSONMode` should become `BridavikJsonURLModes.DOWNLOADED`, and that is only equivalent if that enum member has the value 0. I also want to confirm that nothing outside these classes refers to the renamed fields, such as `descr` becoming `tintTweenID`. Since every change is meant to leave behaviour unchanged, testing means confirming the project compiles. A smoke check should show that the queue label still reads "1/2 - Downloading" and "2/2 - Queued", and that the detail and pause fades still run the right completion callback.